When network interface settings are submitted, the endpoint writes a success audit entry and reports success even if applying the settings fails. Failures should return a server error that carries the cause, and the audit log should record a failure instead of a success.

Right now the controller calls networkSettingsAdapter.SetNetworkInterfaceSettingsAsync(body, interfaceId) without awaiting it. Control moves straight on to LogSuccessAuditMessage and the success response. So the settings may still be applying when we answer, and any failure is dropped without a trace. The audit trail then claims a success that may not have happened. The call probably returns an outcome that IsFailure() can test, judging by how other adapter calls are used. That type seems to convert to ErrorCause, which is why the change needs the InternalTypes.Device import.

The fix is to await the call and check the outcome. On failure, I log LogFailureAuditMessage with the same subject, username, host and body.ToString() as the success entry. Then I return a 500 with a LocalErrorResponseStatus carrying the cast ErrorCause and a fixed message. I use 500 rather than 400 because validation has already passed by this point, so the failure is on the server side. A test should cover two cases. A failed outcome yields a 500 with the matching ErrorCause and a failure audit entry. A successful outcome still writes the success audit entry and returns the success response.